The code still lives under the old _3S.ElreVia namespace root. The product's namespaces need to move to PELTELOR.ElreVia so that every namespace declaration and reference matches the new root across the codebase. This visual styles file has to follow along, or it will not resolve the renamed Core, ImagePool, VisualObject and related namespaces, and its Common class will sit outside the renamed VisualStyles namespace.

This file declares the static class Common in _3S.ElreVia.VisualStyles. It imports a set of _3S.ElreVia namespaces: Core, Core.Components, Core.Options, Core.Project, Core.SystemMessaging, ImagePool and ImagePool.Images, VisualElemRepository and its Profiles, VisualObject, VisualStyles.Resources, and Utilities. The rest of the codebase is moving its namespace root to PELTELOR.ElreVia. StyleUtilities in the same VisualStyles namespace, for example, is being moved too. Once that happens, these imports will no longer resolve, and the class will no longer share a namespace with its siblings. The fix is a mechanical swap of the root prefix on every _3S.ElreVia using and on the namespace declaration. System.Resources stays as it is. I keep the rename to the prefix only and do not reorder or prune the usings, so the intent stays obvious and merges stay small.

Some edge cases need a look. Any fully qualified _3S.ElreVia names in the class body must be renamed too, the same way other files rename fully qualified IFileReference and SystemInstances references. Strings used for reflection or resource lookup, such as a ResourceManager base name built from the namespace, probably need the new root as well. Type GUIDs stay as they are. A successful build is the main check. A test should confirm that styles and their resources still load under the new namespace.